The tile primary-property alarm loses its running count on save. MessageCopy always returns the value that was loaded, so any changes made since loading are dropped when state is serialized. The copy it returns should carry the current count so that progress survives a save and reload.

On load, the code copies the incoming message into `message` and seeds `_currentValue` from `message.value`. From then on, the count lives only in `_currentValue`. `MessageCopy` builds a new `TilePrimaryPropertyAlarmMessage` from `message`, so its `value` is stuck at whatever was loaded, and the comment near the load path even says so. Whatever probably calls `MessageCopy` for persistence therefore writes out a stale count.

I could write `_currentValue` back into `message` every time it changes, but there may be several update paths and it is easy to miss one. Setting `value` on the fresh copy inside `MessageCopy` covers them all in one place and leaves the stored `message` untouched. I also need to update the load-path comment so it no longer claims the loaded value is returned. A test should load a message with some value, change the count, call `MessageCopy`, and check that the copy's `value` equals the updated count while the other fields still match the loaded message.